The stakeout screen's activity no longer builds. Several names it uses don't resolve to the types the project actually has: the settings feature value, the activity result code, the resource-id helper, and the reference-direction values. One enum is also doing two jobs. It serves as the index of entries in the reference-choice menu and as the direction handed to the stakeout panel, and the panel's direction type doesn't have those members. I want the screen to compile again and keep its behaviour: the chosen menu entry sets the survey's TPS reference, and the panel points to north under remote control and otherwise follows the TPS.

Today the activity handles the toolbar commands, builds the reference-choice dialog, and then pushes the chosen reference into the stakeout panel. In all three places it names things that don't fit what the rest of the project offers. It asks for Settings.SettingFeature.TpsPreferencesSettings and calls SetResult with a bare Result.Ok. It fetches a resource integer through Resources2.ResourceIds. It also uses StakeoutReference for two unrelated purposes: as the integer index of each menu row (HorizontalAngleZero, SurfaceAxesLinearDeflection, SurfaceAxesAngularDeflection, Point) and as the value assigned to stakeoutPanel.ReferenceDirection (HorizontalAngleZero, CurrentDirection).

The root cause is that these two concepts share a name. The panel's StakeoutReference speaks in terms of where the panel is oriented, which comes down to North or the TPS direction. The dialog needs positional indices for four choices. I'll give the menu indices their own enum, ReferenceMenuItem, and use it consistently in three places: where ty_s is preselected, in the switch on whichButton, and in the guard that decides whether to call ApplyReferenceDirection and UpdateReferenceIcon. The panel keeps StakeoutReference and gets North and TPS. I could cast raw integers in the switch instead, but that hides the link between the rows and the cases, so I prefer a named type. One thing I still need to check is that the ReferenceMenuItem values line up with the order of the items handed to MessageSingleChoiceList. If they don't, selecting a row would set the wrong ReferenceTPS.

The other fixes are name resolution. Result.Ok is probably ambiguous with some other Result type in scope, so I'll qualify it as Android.App.Result.Ok. SettingFeature is reachable without the Settings prefix. The resource helper lives under Surveying.ResourceIds. Since ResourceIds.GetInt(305377) indexes VoiceMessages for the fifth button label, I need the same helper that other screens use. Otherwise the label text will be off.

The mapping in ApplyReferenceDirection must keep its current meaning. When the survey reference is HorizontalAngleZero or CurrentDirection, and in the branch before that, the panel gets North if TPSSettings.RemoteControl is on and TPS otherwise. Both surface-axis deflection references fall back to TPS, as the comment there says. The StakeOutPt branch is unaffected. ResetAll still runs at the end. In the dialog, any whichButton outside the four items still skips applying the direction, and a survey reference that matches none of the three named cases still preselects Point.

This fits into a wider naming cleanup across the project. Other screens that reconnect the GPS now call MainActivity.AppActivity.ConnectInstrument, the temporary measure list is read from SurveyContext.Survey.TempMeasList, and the path separator is Common.DIRSEP. So I won't reintroduce any of the older names here. The other activity files and their matching renames still need a look to make sure nothing here depends on members that have since moved.

A test should check that each of the four menu indices writes the expected TTPSStakeoutReference into SurveyConfig. It should also check that Point only does so when TopoPoint is set. Finally, it should assert that the panel's ReferenceDirection is North with remote control and TPS without, for the angle-zero and current-direction references, and TPS for both surface-axis references. A build check on the activity itself covers the name fixes.